Editing a document in OnlyOffice straight from the document itself, not from one of its revisions, loses the edits. The save callback answers with success, but the edited file is never stored. Edits opened from a document should be saved like revision edits are.

In the Callback, after downloading the edited bytes from urlOut, the controller always calls _repo.SaveCheckedOutOnlyOfficeFile with the token's IdRevisione, FileId, Extension and UserId. A token issued for a document has IdRevisione 0, so that save is probably tied to a revision the user has checked out and matches no row. The result is zero affected rows, which is only logged, and the callback still returns error 0. So the user is told the save worked, but nothing is written.

I'll branch on tok.IdRevisione == 0 and call _repo.SaveOnlyOfficeFile with the file id, extension and bytes. That path saves the file as is, with no checkout or user condition. Revision tokens keep the checked-out save. The zero-rows warning covers both paths. A test should sign a token with revision 0 and file 56, post a status-2 callback, and check that the answer has error 0 and that the store call receives idFile 56 and the downloaded bytes.